When users group the expense grids by a column, the row-action buttons and row loops misbehave, because a group header row can be the active row or sit among the top-level rows. Actions should ignore group headers, and per-row logic should cover every real data row, however the grid is grouped.

In this form, EditButton_Click checks only that ultGrid.ActiveRow is not null and is in band 0. A group-by row in an UltraGrid still counts as band 0, so clicking a group header and then Edit goes on to read cells that are not data cells. The loop that sets IsAudited, IsNotAudited and IsCanWork walks ultGrid.Rows. Once the grid is grouped, that collection holds the group-by rows rather than the records, so the data rows are probably never reached. I add an IsDataRow check to the guard, and I make the loop iterate over Rows.GetAllNonGroupByRows(), which flattens the data rows at every grouping depth.

The same pattern appears in the sibling expense forms: the band guards on the print, view, delete and context-menu handlers, the RefreshRowStyle loop, and the Rows[0] lookup of CompanyID. All of them need the same treatment. A test should group the grid, activate a group header, and confirm that Edit does nothing. It should also confirm that the audit-state loop still evaluates nested data rows.